Deleting a BewertungFIA record throws a NullReferenceException when the record has no linked sample (AufnahmeInfo is null), or when that sample's BewertungFIASet is null. Deletion should succeed in those cases and still remove the record through the data provider, so orphaned or partly loaded evaluations can be cleaned up.

In the delete path, m_deleting is set first so that re-entry during either removal step is caught. The code then calls this.AufnahmeInfo.BewertungFIASet.Remove(this) with no checks, so a missing sample or a null set makes it throw before the m_dataProvider.RemoveEntity step runs. The m_deleting flag has already been set by then, so the object is probably left half-deleted. The provider step below already uses the pattern I want: when m_dataProvider is null, that step is skipped. I'm applying the same guard to the sample step. If AufnahmeInfo and its BewertungFIASet are both non-null, the record is removed from the set. If either is null there is no set to leave, so the step is skipped.

I don't plan to throw a clearer exception instead, because a record with no linked sample should still be deletable. The comment needs updating to say the step is skipped in these cases. Tests should cover three cases: AufnahmeInfo null, BewertungFIASet null, and both present. In each case, check that RemoveEntity is called when a provider exists, and that no exception is thrown.